Several local variable names in the Comet script describe the wrong thing. The object spawned from explosionEffect is called "comet" in two places, and the comet's own SpriteRenderer is called "guide" when it is hidden before destruction. A reader skimming ExplodeComet, PrepareForDestruction or the weak-point hit path is misled about what is being moved or disabled. The names should say what each object really is, and gameplay should stay exactly the same.

In ExplodeComet and in the "Weak Point" branch of the collision handler, the code instantiates explosionEffect, stores it in a local named comet, and moves it to the comet's position. That object is the explosion particle effect, not the comet, so explosion is the honest name. In PrepareForDestruction the local fetched with GetComponent<SpriteRenderer>() is named guide, but it is the comet's own sprite being hidden. I'm renaming it to sprite and keeping the null check and the enabled = false call as they are. All three are locals, so nothing outside their methods can refer to them. The rename has no effect on serialization, inspector bindings or other scripts, and behaviour is unchanged.

I'm only renaming. I'm not pulling the duplicated instantiate-and-position code in the weak-point branch into ExplodeComet, because this pass is about readability, and merging the two is a separate decision. I'm also keeping the surrounding code and comments as they are, including the deprecated enableEmission call. I'll realign the trailing comments in PrepareForDestruction so the columns stay tidy. The same cleanup is happening in related scripts, so the naming stays consistent across the codebase. No test needs to change. A quick play-through should still show an explosion at the comet's position on a weak-point hit and on ExplodeComet, and the sprite should be hidden after PrepareForDestruction.